The decision factor sum can come out negative when the keyed penalties outweigh the base factor. Its result is used as a choice's weight, and a negative weight makes no sense there. The sum should never drop below zero, and the lowest-scoring reason key should still be kept to explain a refusal.

DecisionFactorSum adds the first factor and then the keyed factors. It records in LastLowestKey which keyed factor scored lowest, and it returns the raw sum. When the penalties are large, that sum goes below zero. The value feeds a choice's weight, probably in a weighted random pick or a comparison against other options. There a negative weight can skew totals or break the pick, so the safe floor is zero, meaning "never pick this".

I clamp at the end of the evaluation with sum > 0 ? sum : 0, after LastLowestKey has been set. The refusal explanation stays the same whether or not clamping happens. I clamp here and not in each caller, because the class itself represents a weight. I update the summary doc to say so. A result of exactly zero is still zero. Callers that relied on negative values to rank refusals need a look. A test should check that large negative factors give 0 and that LastLowestKey still names the worst factor.